Across the forms, the KeyPress handlers detect Enter by comparing the key character against the bare number 13. Readers have to know or look up that 13 means Enter. The check should read as Enter directly, and Enter navigation should keep behaving exactly as it does now.

In this file, txtOther_KeyPress moves focus to txtOther2 when KeyChar equals 13, and txtOther2_KeyPress moves it to txtRemarks. The same literal appears in many other forms' handlers, sometimes as 13 and sometimes as (char)13. One comment even has to explain that key code 13 is Enter. The fix is readability, not behaviour. Keys.Enter has the value 13, so casting it to char gives the same character and the comparisons stay equivalent. I prefer (char)Keys.Enter over a private constant per form: it is the framework's own name, needs no new declaration, and reads the same everywhere.

The digit and decimal-point filtering after the Enter check stays untouched. Enter is a control character, so those checks still let it through. The other forms need the same replacement, including the != 13 early returns. A test should confirm that Enter still moves focus in each handler.